The test for deleting old lock-card data builds its check query by pasting card numbers straight into the SQL text, unlike the other queries the test helpers run. I want this check to pass its card values as parameters like the rest, so the tests follow one consistent query style.

Right now, after inserting OLD-SENT, OLD-UNSENT and NEW-SENT and calling store.DeleteOldData(), the test reads back PhyCardNo from LockCardList using an IN list of quoted literals. ProgramFixture.Query already accepts SQLiteParameter arguments, and the nearby tests in other files are moving to that form: the DC_WorkCardEvent check gets @First/@Second, and the new class-board tests filter with LIKE on a parameter. So this query is the odd one out.

I could keep IN and bind three parameters, but all three test cards end in "SENT", so a single LIKE parameter of "%SENT" covers them and follows the LIKE-on-a-parameter style the new helpers use, though as a suffix match rather than their prefix match. The catch is that the match is wider. Any other LockCardList row ending in SENT would appear in the result and break the exact equality with NEW-SENT and OLD-UNSENT. SQLite's LIKE also probably ignores ASCII case. The lock-card cards used elsewhere, such as L4001A, don't end that way, so this should hold. The assertion stays as it is: OLD-SENT must be gone and the other two must remain, in order.